Some guide tests reach into game internals instead of playing through the screens. The toast test and the log-SDK test call the tank level-up and unlock routines on `Data` directly. The paid unlock sets the billing stub's paid flag by hand in its own try/finally. Chapter one is also started in a scene that holds only a start point, with no level camera.

These tests should drive the game through its buttons, the way a player would. Each log should be checked once, in the test that covers the feature that sends it. Chapter one should load a realistic level scene, the same one the other test classes use.

Right now `WordLevelUpAndFlowerToastsShowAndGo` does three things in order: the word toast, then a level-up toast, then the flower toasts. For the level-up part it tops up coins and calls `Data.self.upLVGameRoleBuy` for the tank, then checks that a `showRoleUpLvAni` toast appears and goes away. The log test does something similar. After the chapter-select page log, it calls `upLVGameRoleBuy` again to check the consume log (`initLogT(2)`, `setConsumeDiamondNum(1000)`, `setConsumePath(2)`). It then sets `PaymentJoy.AnswerPaid` inside a try/finally and calls `unLockGameRoleBuy` for tank index 2 to check the charge log with `setChargeId(16)`. `StartChapterOne` registers "Chapter1" as a scene that holds nothing but a `StartPoint` object.

Calling the `Data` methods directly skips the buttons. That means it can miss wiring a player would actually hit. It also duplicates what the garage tests already do, since they click `btnUpdate` to level the tank up. The try/finally around the billing flag is copied in this class, the garage tests and the chance tests. The level scene builders are also copied and slightly different in each class. A chapter one scene without a camera that carries `CameraMgr` and its doors is thinner than the level tests' version. That is probably fine only until the opening dialog code looks for the main camera.

My plan is to move the level-up toast and consume-log checks into the garage test. It already clicks `btnUpdate` with 1200 coins, so a real spend of 1000 happens there. The garage test can clear the log just before that click and check the toast name plus the consume log. This test class then keeps only a UI-driven purchase that produces the charge log. I considered keeping a local helper in this class, but one shared paid-billing runner and one shared level-scene builder in the fixture remove the copies across all the classes. The builder will be the fuller one, with the camera tagged main and the doors set, so chapter one behaves like chapter two does in the level tests.

For the charge log, I go from the tank garage to tank 3 with two `btnRight` clicks, waiting 1.5 between them so each slide finishes. I clear the log only after that navigation, so any page logs sent on the way don't end up first in the list. Then I click `btnUnLockTF` while billing answers paid. The first call must still be `initLogT(3)`, the list must contain `setChargeId(16)`, and the last call must be `sendLogT(3, "")`. I only check first, last and contains, because the exact middle calls can vary. The test name drops "LevelUp" because that toast no longer lives here.

The garage test should then check that clicking `btnUpdate` shows the `showRoleUpLvAni` toast and sends a consume log: `initLogT(2)` first, `setConsumeDiamondNum(1000)` somewhere in the list, and `sendLogT(2, "")` last. The other try/finally blocks and the local scene builders in the garage, level and chance tests switch to the shared helpers. `StartChapterOne` should still get through to `PanelStoryDialog` within its 10-second limit now that the scene includes the camera.